The tile accessors are hard to read. A tile's suit is read through a method named the same as the collection's indexer-style method, so comparisons come out as `tiles.GetBrand(i).GetBrand()`. A tile's face value is read through an unclear method, `pk()`, in some places and through `GetNumber()` in others. Win detection, scoring and the hand display all depend on these comparisons, so mistakes are easy to make and hard to spot in review. I want one clearly named way to get a tile's suit and one consistent way to get its number, everywhere. Game behaviour must not change.

In the win calculator, every rule is a long chain of equality checks. This covers chow detection around the claimed tile, pung and kong detection, pair collection, meld grouping and the candidate comparison. Each check reads a tile from a `BrandPlayer` with `GetBrand(index)` and then calls `GetBrand()` again on the tile to get its suit, or `pk()` to get its face number. The constructor and the hand-loading path also use the tile-level `GetBrand()` to skip `Settings.Default.Flower` tiles. The chow search uses it to reject a claimed tile of kind `Settings.Default.Wordtiles`.

The trouble is naming. The same identifier means "fetch the tile at this index" on a collection and "what suit is this tile" on a tile. `pk()` says nothing about what it returns. Other code, such as the score form and the hand control, already reads the face value with `GetNumber()`. So `pk()` is probably a redundant alias, and I still need to confirm that by looking at the interface and its implementations. Two spellings of the same concept make it easy to miss that conditions are symmetric, or to compare the wrong thing.

I could rename the collection's `GetBrand(int)` instead, but it is used far more widely and reads fine as "get the item". The ambiguity sits on the tile side. So I am giving the tile's suit accessor a distinct name, `GetKind()`, and replacing every `pk()` call with the existing `GetNumber()`. Then `pk()` can go away. This is a pure rename. Each condition keeps its structure, its operators, its grouping and its offsets: the ±1 and ±2 chow windows, the `GetRow() == 0` concealed-pair test, the `GetRow() > 0` exposed-kong test, and the loop bounds like `GetCount() - 1` and `- 3`. I am not reworking the chains themselves. They are verbose, but changing logic while renaming would hide behaviour changes.

Edge cases are mostly about keeping behaviour identical. The null check on `claimedTile` must still short-circuit before any accessor call. The string comparisons against `Settings.Default` values must keep comparing the same string the old suit accessor returned, so the new accessor has to return exactly that value. If `pk()` and `GetNumber()` differ anywhere, for instance by an offset or a different backing field, this rename would silently shift every chow and pung test. I need to check that before relying on it.

The rename reaches beyond this file. The tile interface (`IPositioned`) and whatever implements it need the new member, and `pk()` needs to be removed or retired. `HandScorer` uses both accessors to sort tiles into suit groups, to find the weakest tile, and for the word-tile `5`/`6`/`7` checks. `ScoreForm` compares suits across adjacent tiles and against a decoded string. The hand-display control uses the suit for visibility and for the per-suit count dictionary. All of them have to move together or the build breaks. A project-wide search for `.pk()` and for the tile-level `GetBrand()` is the way to catch stragglers, since the collection's `GetBrand(int)` keeps its name.

A test should pin down that results are unchanged. Take fixed hands and check that a chow claim is found for all three positions of the claimed tile and refused for a word tile. Check that pung and kong detection pick the same tiles, that pair and meld grouping produce the same groups, and that flowers are still excluded. A few known scoring hands run through `HandScorer` and the score form should give the same totals before and after.